Several methods in the overlay form use single-letter parameter and local names such as e, f, g, h, i, j, t1, t2 and maxA. In places they are misleading: e is the Graphics in one method and the sender in another, and f holds the real event args. This makes drawing and event code hard to read and easy to get wrong. Rename these to descriptive, conventional names, with sender/e for event handlers, so the code reads clearly. Behaviour, drawing output and click handling must stay exactly the same.

The overlay form's drawing helpers and event handlers work correctly, but their names get in the way. DrawButton takes (Graphics e, string f, RectangleF g, Action h, bool i, bool j). So the rounded-rect call reads FillRoundedRect(e, g, i && j ? …), and the reader has to decode which letter is the rectangle and which flag means "primary" or "enabled". DrawVoiceOptions names its Graphics e and its per-option rectangle b. Every event handler uses (object e, EventArgs f), which flips the usual WinForms convention: e normally means the event args, but here it is the sender, and the real args sit in f. In HandleMouseClick, f.Location and f.Button look like they read a field of something unrelated.

The fix is a pure rename. DrawButton gets g, text, bounds, action, primary and enabled. The conditions keep their form: primary && enabled selects Mint, !enabled ? Gray : primary ? Ink : White picks the text colour, and the target is registered only when enabled && !busy. DrawVoiceOptions uses g, and the loop rectangle becomes bounds. The handlers all become (object sender, XxxEventArgs e), so e.Location, e.Delta, e.Button and e.KeyCode read the normal way. In HandleTimerTick, maxA becomes latestActivity. That sits well next to the lastActivity field while staying different enough not to shadow or be confused with it. The two ReadToEndAsync tasks in the Vencord installer become output and errors, and lambda parameters like f, e, c become chat or target.

I could also tidy more, such as moving the scroll clamp in HandleMouseWheel onto its own lines or changing the `!(IndexOf(...) < 0)` test in GetFilteredChats to a plain `>= 0`. I'm leaving those alone. The goal is to make names honest without touching logic. Keeping each expression the same shape lets a reader check, token by token, that nothing changed. Rewriting conditions invites small slips in the very comparisons the existing comments document, like the Count - 4 clamp and the case-insensitive substring match.

Renaming does carry some risk. In DrawButton the old g was the rectangle, and the Graphics becomes g. Every use of the old g has to move to bounds, and every old e to g. If one is missed, the call either fails to compile because of a type mismatch or picks the wrong argument. I'll check that each FillRoundedRect and DrawText call passes the Graphics first and then the bounds. For the handlers, the signatures keep matching their delegate types, since only parameter names change. The wiring is probably by method group, so nothing elsewhere needs updating. Still, I'll check that no caller uses named arguments for DrawButton's optional flags, because the old names i and j would break. In DrawVoiceOptions the loop counter stays i and the captured copy stays index. That captured copy still matters for each toggle closure, so renaming must not fold it back into i.

The Spanish comments and the other comments in the touched methods stay as they are. Nothing outside these methods needs to change. Since this is one file and nothing calls these private methods by parameter name, the rename is self-contained.

Tests should pin down that the behaviour is identical. A disabled button, or any button while busy, adds no hit target. A primary enabled button uses the Mint fill. The wheel keeps scrollOffset between 0 and Count - 4. An empty chat list gives a latest activity of 0 and doesn't reset the scroll. The search filter still matches case-insensitively on trimmed text. Only a left click runs the first matching target.